The ambient-life route type inside Simulation has hand-written equality that is awkward to maintain. It defines `==` with no matching `!=`. Its fields have unclear short names that don't match the names its own Deconstruct uses. The file also carries usings and a named argument that no longer fit the rest of the project. I want AmbientLifeRoute to have complete, consistent value equality: `==`, `!=`, Equals and GetHashCode all agree, and a route holding NaN still equals itself. The members should read as Key, Kind, A, B, Phase, StopA, StopB, Colour and FacingYaw. The file should build cleanly alongside the other current changes.

AmbientLifeRoute is currently a readonly partial struct that implements IEquatable by hand. It declares a static `==` that delegates to Equals, and it overrides Equals(object) with a pattern match. It also has a typed Equals and a GetHashCode. Both of those go through the nine fields named cwm through cwu, using EqualityComparer<T>.Default with a fixed multiplier. The Deconstruct method already names those values Key, Kind, A, B, Phase, StopA, StopB, Colour and FacingYaw, so the storage names and the public shape don't line up. C# also requires `==` and `!=` to be declared as a pair, so a lone `==` is not something I can keep.

The simplest consistent fix is to make the type a `readonly partial record struct`. The compiler then supplies `==`, `!=` and Equals(object). It routes all of them through the typed Equals I already write, because a record struct uses a user-declared Equals(AmbientLifeRoute) and GetHashCode rather than synthesizing its own. I considered the other path the code suggests, which is adding a hand-written `!=` next to the existing `==`. That keeps more boilerplate that can drift, and it still leaves the odd field names in place. With the record form, I drop the explicit operator and the Equals(object) override. I keep the typed Equals and GetHashCode, which now refer to Key, Kind, A, B, Phase, StopA, StopB, Colour and FacingYaw.

I want to keep the custom comparison rather than let the compiler generate one, for two reasons. The existing comments explain that EqualityComparer<float> treats NaN as equal to NaN, so a route with a NaN Phase or FacingYaw still equals itself and can be found again in a set or dictionary. They also say the hash must cover exactly the fields that Equals compares, in a fixed order with the multiplier applied before each field. Both properties survive unchanged because only the member names move. The explicit Deconstruct stays as it is.

Several other pieces need checking because of this. Every partial part of AmbientLifeRoute must also say `record struct`, since partial declarations have to agree on kind. The part that declares the storage must expose members named Key, Kind, A, B, Phase, StopA, StopB, Colour and FacingYaw, or the new references won't resolve. I also drop the usings for ValteTor.Core.Blocks and ValteTor.Core.World. Tile is still used in the hash and equality, so I need to confirm it resolves from ValteTor.Core or another place this file can see. Any caller that compares routes with `!=` should now compile without further work.

Further down the file, the restore path calls sim.World.PlacedTownSetBlocked with `allowLand: true`. I'll pass the flag positionally instead. The parameter name on that method probably differs now or is being reshuffled elsewhere, and the meaning is unchanged: true is still the fourth argument, and the fallback text "Hier staat nu iets anders." still applies when the check returns null. I should still look at the method's signature to confirm the fourth parameter is the land flag.

A test should pin down several things. Two routes built with identical values are equal under Equals, `==` and Equals(object), report `!=` as false, and share a hash code. A route whose Phase or FacingYaw is NaN equals a copy of itself and can be looked up in a HashSet. Changing any single one of the nine values makes the routes unequal. Deconstruct returns the values in the same order they were given.